The XmlWrapper element classes reach their child elements through interface types such as IIODataAddress and IRecordDataAddress. To write or copy a child, they cast it to IAbstractBaseElement or ICloneable. If an implementation lacks one of these, nothing catches it at compile time, and it fails at runtime. The compiler should enforce this contract so writing and cloning cannot break that way.

Right now the copy constructor clones IODataAddress and RecordDataAddress through "as ICloneable" before calling Clone. WriteInstanceToXml calls the write method through "as IAbstractBaseElement". The "as" form yields null for a child that does not implement the interface, so the next call throws a NullReferenceException. Sibling classes use direct casts, which throw InvalidCastException instead. Both hide a contract that every child interface is really expected to meet.

I want the child interfaces to carry that contract themselves, probably by inheriting IAbstractBaseElement and ICloneable, and then to call Clone and WriteInstanceToXml directly. The interface definitions and every similar call site in the other wrappers need the same treatment. The alternative is a runtime type check with a fallback, which would only make the failure quieter.

The trailing "as IODataAddress" and "as RecordDataAddress" stay, because Clone still returns object. A foreign implementation therefore still copies to null, as the comments say, and the null checks stay as they are. I should check that any explicit IAbstractBaseElement implementations still resolve through the derived interfaces. Tests should pin down that the XML output and the element order do not change, and that clones stay independent of their source.